The UI reads and writes the hub's install location under a registry key name that no longer matches the consolidated set of registry entries. The hub path should be stored and looked up under the hub-path entry, so the UI and the other components agree on where the hub lives.

At present this class initialises the readonly m_hubPath from SprintRegistry.GetRegistryValue(SprintRegistryKey.SprintServerLocation). After checking that path, it writes the value back under the same key before calling handler.Start(). The registry entries are being consolidated, and the settings class now exposes a HubPath value. Other components are switching to the new names too: the console's task-feed file and the UI settings now use LastConfigFilePathUi, and the command reply timeout uses SprintCommandReplyWaitTime. Because SprintServerLocation is going away, this file would stop compiling, or would read a different entry from the one the other components maintain.

The fix is to use SprintRegistryKey.HubPath for both the read and the write-back. Keeping the two in step matters, because a stale key on either side would split the value. There is probably a migration question: an existing install may have a value under the old name, and I still need to check whether anything carries it over. A test should check that the value read at startup and the value written after validation both go to the HubPath entry.